Several test classes repeat the same setup. Each one stores a category by hand, puts a task list on a window, waits for the list's Calendar tab to become reachable, and closes the window and database and deletes the file. In the main-window backup tests, every test also makes its own database, opens it with backups on and takes a first backup. These copies have already drifted apart: one resets the category cache per category and another does not. I want this work done once, in the shared fixture, so that every test sets up and cleans up the same way.

DatabaseFixture already holds shared helpers such as NewTask, TaskNames and the folder teardown, but the other test classes do not use it for much. EditorTests has its own StoredCategory, which saves a Category of type Category and resets CategoryManager. ViewTests has its own StoredCategory that takes a type but does not reset, so it calls CategoryManager.Reset once after storing three. BarsAndCalendarTests builds the "Errands" category inline. All three put a TaskTreeList on a form by hand. ViewTests and BarsAndCalendarTests also each close the window, close DB4 and delete the temporary file, ignoring an IOException.

I will add a single StoredCategory to the fixture. It takes the title, an optional type that defaults to eCategoryType.Category, and an optional position that defaults to 0. It saves the category and resets CategoryManager every time, because a test that stores one category and then reads the lists at once should not depend on remembering a separate reset. Resetting after each save costs little and makes the callers agree. ViewTests can then drop its trailing reset. Its teardown still resets afterwards, and that stays.

For the window I will add ShowList, which docks a new TaskTreeList in the given form and shows the form. EditorTests' ListOnWindow already receives a shown form from Shown, so calling Show again should be harmless, but I should confirm that the list still loads the same way. RemoveWindowAndDatabase will close and dispose the window if there is one, close DB4, and delete the file while ignoring an IOException, which is exactly what both teardowns do now. BarsAndCalendarTests must dispose its tree before calling it, and both callers keep their own CategoryManager reset.

The calendar wait is the subtle part. The list moves tabMain into a Tree View tab some time after it is shown, so selecting tabCalendar too early does nothing useful. BarsAndCalendarTests pumps messages and sleeps 20 ms until tabMain has a parent and is visible, giving up after 10 seconds. I will move that into a ShowCalendar that takes the list and puts the deadline into the loop condition. The timeout stays at 10 seconds and the helper still selects the tab when the wait runs out. That means a test that times out fails on its own assertions rather than hanging. ViewTests' Job52 then calls the shared version, and BarsAndCalendarTests keeps its Master List load in front of it.

In DatabaseMainWindowTests, TurnBackupsOn only creates the backups folder, writes the backup settings and reloads Options. Job10 and Job12 both wrap it in the same steps: make a named database with a folder and a task, work out the backups folder's path, open the file in _Window, assert that a first backup is made, and combine the backups folder with the name. I will replace TurnBackupsOn with OpenWithBackups, which takes the name, the interval and the count and returns that set folder. The first backup belongs inside the helper, since it is what starts the interval count that both tests rely on. Job12 compares DB4.Instance.FileName against the file path and no longer has a local for it, so it will rebuild the path with _Data.PathOf("Only.tpt").

No behaviour of the application changes, so there is no new test to write. The point is that the moved tests behave exactly as before. The ones to watch are Job10 and Job12 for backups, Job52 and the BarsAndCalendarTests calendar jobs for the tab wait, Job39 and Job57 for categories, and the ViewTests owner and status filters, which now see the cache reset after each stored category.